Reading an object-typed native field through its getter, such as AsChildFX.attachment, builds a brand-new managed wrapper on every read. Two reads of one field are therefore different managed objects, and any derived-type identity is lost. Reads should hand back the managed attachment that the native object was made as.

Right now the attachment getter on AsChildFX reads the native pointer at the field's offset and returns null when it is zero. Otherwise it calls new AvatarAttachment(intPtr). That constructor always builds a fresh wrapper of exactly the static type, so reference equality between reads fails. A subclass instance also comes back typed only as its base. The comment above the getter describes the current behaviour, so it needs rewording too.

The obvious fix is a local cache keyed by pointer, but that would duplicate what IL2CPP.Il2CppObjectPtrToIl2CppObject<T> already does: it resolves the pointer to the managed object the native one was created as. So I replace the constructor call with that, and keep the zero-pointer null check in front. The same pattern sits in many other getters (MonsterMood, LiveRoomInstance, UserData and more), and those need the same edit. A test should read one field twice and assert the results are the same reference, and that a zero field still yields null.